On the upgrade/finish screen, the row under the game sample is wrong. The previous and next arrow buttons show the word "Main" where they should show "<" and ">". The centre label that names the current game probably shows "Main" as well, where it should show its own caption. This makes the game-list arrows unreadable and the current game unclear. The buttons should keep their captions and be drawn in the intended font.

Right now each of the three controls, CurrentGameLabel, PrevGameButton and NextGameButton, is created through AddControl with its caption. That caption is "Current Game", "<" or ">". Straight after creation the code calls SetText("Main") on it, and then SetColour, SetScale and SetAlignment. "Main" is plainly a font name, but it goes through the text setter. So it probably overwrites the caption the control was just given, and the font is never set. That matches what shows on screen. The fix is to call SetFont("Main") in those three places. The font is then applied and the caption from AddControl stays as it is. I am not adding a separate SetText call that sets the captions again, because AddControl already carries them. Keeping one source for the text avoids the two drifting apart. The colour, scale and alignment calls stay as they are, and so do the null checks.

A test should pin down the visible outcome. With the finish panel open, PrevGameButton.GetFirstText() and NextGameButton.GetFirstText() should return "<" and ">". I might also check the current game label's text. Other fixes for the same issue probably land alongside this one and have their own tests: the Menu popup list is kept on screen, and a chosen card back is redrawn onto the deck in play. None of that touches this code.